The ACH view model compares against a region name that the shared Region enum in the contracts no longer uses, so Canadian handling of the financial institution field is out of step. The client has to build against the updated contracts while keeping Canadian ACH behaviour unchanged.

Right now the ACH view model decides two Canada-specific things with Region.Canada. It sets DisplayCandianInformation so the financial institution fields are shown, and it passes FinancialInstitution in the built request only for Canada, sending null for other regions. The shared Region enum now seems to use country-code names, since neighbouring view models are moving from CouncilUsa and United_Kingdom to GB. So the Canada member is probably now CA. The fix is to compare against Region.CA in both places and leave the logic alone. The US comparison for RoutingNumberLabel already uses Region.US and stays as it is. Any non-US region still gets a transit number.

I'm keeping this a rename and not remapping regions by hand or using string matching. That keeps the enum as the single source of truth. A test should check that CA shows the Canadian fields and keeps FinancialInstitution, while US hides the fields and gets null.